The folder export code is hard to read and search because several of its core names are unclear strings rather than words: the folder model type, its exporter base class and scanner, and a few members such as the note-folder getter, the "should migrate" check and the folder-error save. Anyone looking for the code that handles Exchange folders cannot find it by name. The item, calendar and note exporters and their shared base should use plain "Exchange folder" naming throughout, with no change in what any export does.

The item exporter derives from a base class named ExchangmeltaLiaExporter. Its constructor takes an ExchangmeltaLiaScanner. ExportFolderItems, GetEmailItems, ExportItem and IsDoNotConvertDistributionListToContactEnabled all take ExchangmeltaLia folders or lists of them. The calendar and note exporters follow the same pattern, and so does the base class. The base calls ExchangmeltaLiaHelper.ShouldMigratmeltaLia to skip folders, and ItemResult.SavmeltaLiaError when an attachment cannot be opened. The note exporter calls GetNotmeltaLias. It is unclear what these names are meant to say. Each one reads naturally as "Folder" or "eFolder": ExchangeFolder, ExchangeFolderExporter, ExchangeFolderScanner, GetNoteFolders, ShouldMigrateFolder, SaveFolderError. None of the names describes its role, which is the whole problem.

I want a real rename across the project, not a using alias or a thin wrapper kept next to the old name. An alias would keep the odd name as the one true definition and give two ways to spell every type. Because this is purely a rename, the compiler checks the work: any spot I miss fails to build. That is also why the change cannot be done one file at a time. The base class, the scanner, the folder model, the helper, ItemResult and every exporter have to change together. The base class file moves as well, probably so its file name matches the new class name. The folder model, scanner, helper and ItemResult are defined elsewhere, and I still need to check their declarations and any other callers.

Logic stays exactly as it is. The base still loops over the folder list without a null guard, and still skips folders the helper rejects. It still records the attachment error and carries on. The item exporter's public ExportFolderItems keeps its two-argument form next to the protected overloads in the base. Parameter names change only where they spelled out the old type name, such as the scanner argument to the note exporter. Comments and log messages stay as they are.

For verification, a clean build of the whole solution is the main check. I should also search for any leftover "meltaLia" in identifiers, strings and file names. Existing tests for folder skipping, the attachment error path, calendar-before-appointment ordering and note export should pass without edits apart from renamed types. If any test refers to the old names, updating those references is the only change it should need.